When a boss moves to its next phase, the previous phase's attack coroutine is cut off immediately. Designers want an earlier phase to be able to keep running alongside the new one, with each boss deciding for itself when an old phase ends.

Today iniciarComportamento stops ultimaCoroutineUsada before it starts R_comportamento for the new phase. The coroutine is also added to R_comportamentos and started. So the base class forces each phase change to end the earlier phase, and no subclass can layer phases. My fix is to drop that StopCoroutine call. I keep the list of coroutines so a later phase can still stop an older one if it wants to. The simpler option, an extra flag on Boss, would spread the policy across two places. Moving the ending logic into each R_comportamento keeps it local to the boss.

The catch is that existing bosses loop forever with while (true). Boss1 and InimigoBlackHole also read comportamento live, which would make an old loop take on the new phase's behaviour. So each one captures fase at its start, loops while comportamento == fase, and reads fase for its branches. InimigoVoidShip's phase-0 loop becomes while (comportamento == 0) followed by a yield break. The BossDeTeste test should count steps per phase and check that after reaching phase 2 all three phases keep advancing. It should also check that no damage below the first threshold starts phase 1 early.